The four small-bubble names of a drag bubble (bubble_small_1, bubble_small_2, bubble_small_3, last_bubble_small) are written out twice: once in the test base class Scene, and again inline in the Opening helper that builds the tutorial drag. The list should live in one place, in collection order, so the helper and the tests cannot drift apart.

Right now Scene declares a protected static Smalls array that the derived tests use: ClockAndGrowTests, DragTests, TutorialTests, and Scene's own Dragger. Opening builds the tutorial drag from its own local array with the same four names. If someone renames or reorders a small bubble in one copy, the fields that Opening.Set wires up and the names the tests look up with Opening.Get no longer match. The tests then fail in confusing ways, or they pass against names the scene never uses. The order matters because TutorialTests walks the list in collection order.

I'll make Opening the owner of the list as a public static readonly array. Opening is the static helper that already holds scene-wide name tables, and the tests depend on it, not the other way round. Scene's copy goes away, and Dragger plus every test that used the inherited Smalls now reads Opening.Smalls. Opening's tutorial loop indexes the shared array with i - 1 for i from 1 to 4, so it stays aligned with the four entries. The existing drag and tutorial tests take the names and their order from the shared list rather than pinning them.